The selector wraps a subject state and overrides `EntityId`, `LinkPoints`, `AddConnector` and `RemoveConnector` just to forward them to `_subject`. This forwarding adds surface without clear value. The aim is to drop these overrides and simplify the state hierarchy, keeping selection behaviour intact.

Today the selector forwards `Bounds`, `EntityId`, `LinkPoints`, `Connectors`, `AddConnector` and `RemoveConnector` to `_subject`. It needs `using Aspose.Workflow.Xpdl` only for the `LinkPoints` type. In the base state, `LinkPoints` builds a new `LinkPoints` from `Bounds`, and `AddConnector`/`RemoveConnector` change a local `_connectors` list. That makes them virtual only so the selector can redirect them. The connector class and the other selector also override `EntityId`: the connector returns `_transition.Id` and the other selector forwards to `_subject`. I want to cut this forwarding so the hierarchy is simpler.

I will make those base members non-virtual and delete the overrides, including the `EntityId` overrides in the sibling classes. The `using` can then go. I keep `Bounds` and `Connectors` forwarded, so the inherited `LinkPoints` still computes from the subject's bounds. There is one catch. `AddConnector`/`RemoveConnector` called on the selector would now change the selector's own `_connectors`, while its `Connectors` still reads the subject's list. I still need to check whether callers ever add or remove connectors through a selector and not the subject. A test should attach a connector while the state is selected and confirm it appears on the subject.